The tag-style dialog keeps the label alignment the user picks in a private field called `df`. The name says nothing about what it holds, while the enum it stores (`TagAling`) and every value written to it describe a position: Izquierda, Arriba, Abajo, Derecha, the diagonal corners, and Aleatorio. Anyone reading the checkbox handlers or the OK button has to trace assignments to learn what `df` means. The field should get a descriptive name that matches the Spanish vocabulary of the enum and its values. Nothing the user sees and nothing the dialog does should change.

The form keeps one private field of type `TagAling`, named `df`. Each checkbox handler for a position (left, top, bottom, rigth, lt, rt, lb, rb) unchecks the other boxes and writes the matching enum value into `df`. When every box is unchecked, the handler shows the "$selecionaopcion" message and rechecks bottom. The `aleatorio` handler disables the position boxes and sets `df` to Aleatorio. When aleatorio is unchecked, it enables them again and rebuilds `df` from whichever box is checked. The switch near the top also sets `df = TagAling.Abajo` in one of its branches. Finally `button3_Click` passes `df` as the last argument to the `TagLayerType` constructor, after the font, the integer size and the colour.

The only problem is readability. `df` is a two-letter name, and it is unclear what it was meant to abbreviate. It does not say the field holds the tag's alignment. Some other identifiers in this area are Spanish: the enum values and the language key. So I will rename the field `alineacion`, which reads naturally next to `TagAling.Abajo` and the others.

I could turn the field into a property, or fold the eight near-identical handlers into one shared method that maps each checkbox to its enum value. The handlers do invite that. However, either change would alter structure and could change event wiring in the designer code. This task is only about the name, so I will keep it a plain rename and leave the duplicated handlers as they are. `TagType` is public and is probably read by whoever opens the dialog, so I will not touch it. `df` is private, which means the rename cannot break callers outside this class.

There is no edge case in the logic, because every read and write moves together. The only risk is missing one occurrence, so I need to cover all of them: the declaration, the use in `button3_Click`, the Abajo assignment in the switch, the eight position handlers, the Aleatorio assignment, and the eight re-derivation lines in the aleatorio-unchecked branch. A missed occurrence will not compile, so the compiler catches that. I should also grep the rest of the project for `df` references to this form. A designer partial, if one exists, could in principle touch the field, although a private field with no designer role probably is not referenced there. This file is the only code file I expect to change.

Other oddities stay exactly as they are. These include the enum name `TagAling`, the checkbox named `rigth`, the `(float)(int)` cast on `sizetext.Value`, and the fact that any switch branch which does not assign leaves the field at its default. Fixing any of these would widen the scope beyond the rename.

Since behaviour should be identical, a test should check that behaviour directly. After each single position checkbox is checked, pressing OK should produce a `TagType` whose alignment equals the corresponding `TagAling` value. Toggling aleatorio on should yield Aleatorio. Toggling it off should restore the value of whichever position box is still checked. Unchecking every box should still show the message and fall back to bottom, so the result is Abajo. If those results match before and after the rename, nothing else needs checking.